Default mark styles the user sets, such as the line width for new tracks on the marks' default styles page of the settings dialog, are not kept. They apply only for the rest of the session. After a restart every mark kind falls back to the built-in defaults, so users have to set their preferred styles again each time. The defaults the user chooses should be saved with the other settings when the dialog closes and should be in effect again when the settings are loaded at the next start.

Right now DefaultStyles keeps the user's defaults in a private static dictionary keyed by StyleTypes. SetDefaultStyle and ChangeDefaultStyle write into it, GetDefaultStyle reads from it and returns a copy or falls back to BuiltIn, and ResetUserStyles clears it. Nothing outside the class can reach that dictionary, so the settings serialisation never sees it. The values exist only in memory and are gone at the next start.

The settings object already round-trips Maps to the ini file as JSON. The simplest fix is to have the map settings own the dictionary. I make DefaultStyles' store a public settable UserStyles property. In InitAfterLoad I hand it Maps.UserStyles, creating an empty dictionary with ??= when an older ini has none. Because both hold the same instance, every change made through SetDefaultStyle or ChangeDefaultStyle lands in the object that gets saved, and I do not need to copy values over at save time. Another option would be a separate file, or syncing on save, but sharing the reference keeps a single source of truth. One edge case follows from this: ResetUserStyles now clears the dictionary the settings hold, which is what a reset should do. Maps also needs the UserStyles member, and IMarkStyle values must serialise and deserialise as concrete styles. Both need checking in that class.

A test should drive the settings dialog. It walks the tree pages and records each page item by its Name so it can select the MarksDefault page. There it chooses Track in the EnumDropDown<DefaultStyles.StyleTypes> and sets the first LabelNumericStepper to 300. After the dialog closes, the saved JSON should hold 300 at Maps.UserStyles.Track.Size1.

To check the load side, the test clears the user styles and calls the non-public static Settings.Load through reflection on the file's text. It then runs InitAfterLoad on the result and asserts that GetDefaultStyle(Track).Size1 is 300. Afterwards it calls InitAfterLoad on QvxApp.Settings again, so DefaultStyles points back at the live settings and later tests are not affected.